Two export problems need fixing. First, a part with a user property whose name contains a space, such as "Customer Code", loses its attributes: the other properties, like Material, no longer reach the .bly output. Such names should be handled so every property still comes through. Second, when layer filtering finds nothing on the chosen layers, the export should stop with a clear "nothing to export" message instead of going on.

For each user property with a non-empty value, the code builds an XML child element named with the raw short name from extractParameterName. XmlDocument.CreateElement rejects names that are not valid XML names, and a space makes it throw. That probably aborts the part's attribute block, which is why Material disappears. I could strip or replace spaces myself, but XmlConvert.EncodeLocalName is the standard, reversible mapping (a space becomes _x0020_), and it also covers other invalid characters such as a leading digit. I'll note that encoding in the comment. The test adds a "Customer Code" property to plate.CATPart and checks that the run still exits 1 and that the ATTR record for Material with Steel is there. Whatever reads these elements back may need to decode the names, and that still needs a look.

In the layer-filter branch, when Selection1.Count is 0 the code shows msg if showMessage is set, restores the STEP settings and colour synchronization, and then falls through into the rest of the export. msg is never set in that branch, so the message box shows whatever msg last held. I'll set msg to "Nothing to export on selected Layers", send it through Macro.g_f_f and Console.WriteLine, and return false after the cleanup so the settings are restored before leaving. The test case -layers=9 with -layeropt=2 pins exit 0, no STEP file, and the -1 bodies marker, the same outcome as an unreadable layer list.